The Watch debug output labels each TextMeshPro label only by its immediate parent's name and its own name. Several labels share those names, so the dump is ambiguous. Each line should identify the label by its full location in the scene hierarchy, so entries can be told apart.

Watch runs the engine for 0.1 seconds, then prints every TextMeshPro whose text is not "Cosmetics". Each line starts with `text.transform.parent?.name ?? ""`, a space, and `text.name`. So it shows at most two levels. A root-level label gets an empty prefix and a leading space. Labels under identically named parents in different branches print the same prefix. A further catch is that `?.` on a Unity object skips Unity's overloaded null check, which makes it an unreliable way to test whether a parent exists.

I'll add a small recursive helper, PathOf, that walks up `t.parent` and joins names with "/". It compares against null with `==` so Unity's equality is respected. A root transform yields just its own name, with no stray separator. I'm choosing recursion over a loop with a list because hierarchies are shallow and this fits in one line. The tag-stripping and newline replacement stay as they are. A test should check that a nested label prints as Root/Child/Label and that a root label prints just its name.